In the garage tuning screen, if I pick a part in one category, then switch to another category and press the part button at the same position, nothing happens, because the selection looks unchanged. Pressing a part button after changing categories should always show that category's part.

OnBtnPart only acts when curPartIndex differs from the pressed num, or when it is still -2, meaning nothing has been chosen yet. The index is only a position within the current category's list. So after choosing, say, part 0 in one category and switching curCategoryIndex, pressing part 0 in the new category matches curPartIndex and the press is ignored. The old part stays shown and the new one never appears. The stock-part value -1 has the same issue. I'll record which category the current index was chosen in, as partCategoryIndex, set alongside curPartIndex. Then I treat a category mismatch as a change, so HideTuningPart runs and the new part is shown.

I could reset curPartIndex to -2 when the category switches instead. But that would skip HideTuningPart for a part that may still be visible, and I'd need to find every place the category changes. Comparing at press time keeps the fix inside OnBtnPart. partCategoryIndex starts at 0, but curPartIndex starts at -2, so the first press still goes through. It's worth checking whether HideTuningPart reads curCategoryIndex, since on a switch it would then hide a part from the wrong category. A test should press the same index in two categories one after the other and expect the second part to show, and press it twice in one category and expect nothing to change.